Importing a wrestler card goes wrong when a move name contains the letters "PIN" inside a longer word, such as "SPINNING Block". The importer treats that fragment as the pin marker and splits the move text in the wrong place, so the move name and pin option land in the wrong fields. Only a standalone "PIN" should count as the pin flag. Move names like "SPINNING Block11 - 1" should import intact, with "PIN" still going to the pin option field.

The import routine builds delimited lines by plain string replacement. It appends "#" after " - 1", " - 2", " - 3" and after every occurrence of "PIN", then splits on those markers to fill the move, level and option fields. Because the "PIN" replacement is a plain substring match, "SPINNING" turns into "SPIN#NING". That inserts a delimiter in the middle of the move name, and every field after it shifts.

My fix is to use a whole-word match, Regex.Replace with \bPIN\b, so only standalone "PIN" gets the marker. I could instead match " PIN" with a leading space, but that fails when PIN comes first on a line or follows a tab. A word boundary handles both cases and leaves "SPINNING" alone. The file needs a using for System.Text.RegularExpressions if it lacks one. The level markers like " - 1" use the same substring approach and could in principle catch text such as " - 10". I am not changing them now.

In the test, I change the fixture so the first defense move at each level is "SPINNING Block{level}1 - {level} PIN". The import assertion then expects l1DMove1 to read "SPINNING Block11 - 1" and l1DOpt1 to still read "PIN". This pins down that a word containing PIN is not split, and that the real PIN flag is still recognized on that same line.